Several servant attribute-list constants in ConstValue are declared as single integers, but each one actually stands for a list of attribute IDs. These are ServantGroupUpAtrrList, ServantBaseAtrrList, ServantHurtAtrrList, PhyServantFilterAtrrList, MagicServantFilterAtrrList and ServantPropertyChangeTipAtrrList. Code that wants the list of attributes to show, filter or compare cannot get it from them, and the placeholder integer is not meaningful data. These constants should be typed as integer lists, the same way other list constants in the class already are, so servant attribute display and filtering can read the configured attribute sets.

Today each of these six constants is an `Item<int>` seeded with a number. ServantGroupUpAtrrList is 20, ServantBaseAtrrList 21, ServantHurtAtrrList 22, PhyServantFilterAtrrList 148, MagicServantFilterAtrrList 149 and ServantPropertyChangeTipAtrrList 178. Those numbers follow the sequence of the neighbouring integer constants, so they look like the default is just the row index and not a real value. The names all end in "AtrrList", and sibling entries such as TiliBuyGetValue, RecommendEquipRank, ServantRankLevelLimit and MentalBookVipLimit are already `Item<List<int>>` seeded with an empty list. So these six are simply mistyped, and anything reading them gets one int where a set of attribute indices is meant.

The fix is to declare each as `Item<List<int>>` with `new List<int>()` as the default, matching the existing list entries exactly. I could wrap the int in a one-element list or keep the int and split it elsewhere. That would only keep a value that isn't real data and leave callers guessing at the shape. Using the same pattern as the other lists means whatever fills ConstValue entries from configuration should handle these the same way. I still need to check that the loader picks the type from the `Item<T>` generic parameter and not from a hard-coded table.

Edge cases: until configuration loads, these are empty lists rather than some number, so callers must cope with an empty list and not assume a minimum count. Any existing reader that treats one of these as an int will stop compiling. I need to search for uses of all six names and update them to iterate the list. That probably means the servant attribute panels, the filter UI and the property-change tip. The related attribute-display work in BattlePropertyHelper, which now reads scale and rate attributes as fractions, is the likely consumer of these lists.

A test should load a config row for each of these keys with several comma-separated values and assert that the resulting list has those integers in order. It should also assert that an absent row leaves an empty, non-null list.